The generated data contracts, like BooleanDataInstCollDataContract, cast values to IDictionary<string, object> that are probably already typed as dictionaries: the JSON argument in the constructor and the result of JsonParser.ParseObject in CreateFromJson. These casts clutter every contract and hide the real types. I want them gone across the contracts, with parsing behaving exactly as it does now.

Today the constructor passes json to DictionaryExtensions.SetValue through an explicit cast to IDictionary<string, object>, and CreateFromJson casts the result of JsonParser.ParseObject the same way before calling ConvertFromJson. ConvertFromJson already takes IDictionary<string, object>, and another contract already calls json.SetValue with no cast. So the json parameter probably already has that type and the constructor cast does nothing. Before I drop the CreateFromJson cast, I need to check that ParseObject's declared return type converts implicitly to IDictionary<string, object>. If it doesn't, the build breaks.

I'm removing the casts instead of hiding them behind a helper because the types already line up and a helper would only add another layer. There are two risks. First, DictionaryExtensions.SetValue may have other overloads, and dropping the cast must not change which one the compiler picks. I'll check that. Second, JSON whose top level is not an object fails at the cast now, according to existing comments. What happens after the change depends on ParseObject's own contract, so that needs a look, and those comments may need updating. The same edit applies to every other contract with these casts. A test should check that CreateFromJson with an "items" array of objects fills Items through BooleanDataInstCollItemDataContract.ConvertFromJson. It should also check what happens when the array is missing or null under OmitIfNull.